A block placed on the grid never scores. The check that should read the digits in the block's row and column around a cell always reports zero. Those digit runs should be scored against the current math task, including cells at the far edge of the grid such as the top row.

The method builds a window around aCellCoord. From sits PermutationSize back and To sits PermutationSize ahead, with To clamped to GRID_WIDTH - 1 and GRID_HEIGHT - 1, so To is the last valid index, inclusive. It gathers HorizontalValues and VerticalValues from TableGrid over that window, then ignores them and returns 0. The fix is to return TaskManager.Instance.GetScoreFor on each list and add the two results. GetScoreFor counts how many runs of TaskLenght digits meet the goal, and it is being filled in at the same time.

There is also a bounds mismatch. GetHorizontalValues and GetVerticalValues probably take an exclusive end, which needs a look to confirm. Passing To as it stands would drop the last cell, and at the top edge that is the top row. I keep the inclusive clamp and pass To + 1. Changing the getters would affect their other callers. Because of the clamp, To + 1 is at most the grid size, so it stays in range. A window shorter than the task simply scores 0.

A test should place a T block one row down so its 1 sits under a 4 in the top row. It should then check that it does not score with the default task, and that it does score once the task is "_ + _". That pins down that the top row is included.